The debug options test turns on the unlock by writing settings directly and resetting the menu's private cached settings. It never checks that a player can unlock the debug entries by entering the arrow-key sequence on the menu. The test should unlock them through that real input instead.

Right now the test calls `Settings(new RunSettings { debugUnlocked = true })`. It then clears `BossRushMenu._settings` through `AccessTools`, refreshes `MenuKit.CurrentPage` and waits three frames. That skips the code that watches for the unlock sequence, so a broken listener would still pass. It also ties the test to a private field name. I'll drop the shortcut and feed Up, Down, Up, Down, Left, Right, Left, Right through `Input.Press`, with `h.Frames(2)` after each key. The gap lets each press land on its own frame rather than several being read, or lost, together.

The test already asserts that "Debug: Invincible" is missing before this point. It then presses Invincible, One-Hit Kills and Flight. Together these show the entries really appear once the sequence is entered.

To make the same path easy to try by hand, the example gets a `key <KeyCode>` command. Its overlay printing moves into a helper that also runs on menu pages and skips fully transparent texts. Any feedback shown when the unlock happens should then be visible there, though that still needs a look.